The terminal cannot put PZD deliveries away onto warehouse locations. Its delivery lines only carry the ordered and already-received quantities. Warehouse staff scanning a delivery need each line to also show how much has been scanned so far, which stock record it belongs to, and the article's default location. This is needed so put-away can be tracked per location.

Today the PZD delivery line DTO holds the line data, the quantity already received on a PZ (IloscPrzyjeta) and the price, and nothing else. That was enough for receiving, but the new WSTerminal put-away flow needs more. It reads delivery lines, either per position or grouped per article, and returns the scanned quantity, the stock record and the article's default location in the warehouse. The DTO therefore gains DokspId, MagId, IloscZeskanowana and Lokalizacja, and I update the summary to match. I extend the existing class instead of adding a separate terminal-only line type, so existing users of the line keep working.

For grouped-per-article rows the query writes 0 for the position and document ids, so a DokspId of 0 has to be allowed. Lokalizacja can be null when an article has no default location. A test should scan both lines of a delivery onto one location. It should then check that the returned lines report the scanned quantity and that location.